The IsDenature and IsCalibrationStep properties on this assay run step keep their values in fields named verifyDenature and verifyCalibrationStep. A doc comment has to explain that the field name differs from the public name. Readers get confused by the mismatch. The backing fields should be named after their properties so the code explains itself and the comment can go.

Right now IsDenature reads and writes verifyDenature, and IsCalibrationStep reads and writes verifyCalibrationStep. Both setters compare against the field, assign it, and raise OnPropertyChanged with the public property name. The "verify" prefix suggests a different meaning, a check to be run, but the fields are just plain boolean state, so the comment on IsDenature exists only to excuse the mismatch. I am renaming the two private fields to isDenature and isCalibrationStep. That is simpler and clearer than keeping the old names and adding more comments. The public property names and the strings passed to OnPropertyChanged stay the same, so bindings and listeners are unaffected.

The fields are private, but other code may still refer to the old names: serialization that maps private fields by name, reflection, or partial class files. That still needs a look before I rename anything. A test should confirm that setting each property to a new value raises PropertyChanged with the expected name, that setting the same value does not, and that values round-trip through persistence.